When the eye is a child of another object, such as a head, it is pulled toward the wrong point: the pointer is read in world space while the eye's center is in its parent's space. Also, a pointer exactly on the center breaks the eye's position. The eye should track the pointer correctly under a moved parent and should stay at its center when the pointer is there.

In EyeController.Update I convert the mouse to world space with ScreenToWorldPoint, zero z, and subtract center. Then I divide by the magnitude, scale by 0.02f, and assign center plus that offset to transform.localPosition. center and localPosition are both in the parent's space, but the mouse is not. Under a head that is offset from the origin, the direction comes out wrong. I will run the pointer through transform.parent.InverseTransformPoint whenever there is a parent, and leave it alone when the eye has none. That fixes the mismatch at the source. Converting center and the result to world space instead would mean going back to local space to set localPosition.

The second problem is dividing by a zero magnitude. When the pointer sits on center, that gives NaN. Vector3.normalized returns zero for a tiny vector, so the eye stays at center. The D4 test should parent the eye to a Head and keep its pointer-at-(4,5) expectation. It should then put the pointer at (1,1) and expect the eye to be exactly at (1,1).